After a new user signs up, the app does not leave them signed in: the account is not kept for the next start, so they have to log in again by hand. A successful sign-up should sign the user in the same way the Login button does, and on the next launch the app should open straight on the new account's Dashboard, showing the crew role.

Right now, a submitted sign-up calls seafarer.Auth.LoginAsync, and no navigation follows. The sign-up test papers over this. After Save it waits for the Login screen, types the email and password again, and only then checks the Dashboard. So it never checks that the sign-up itself signs anyone in. I plan to have the sign-up handler log in through AuthController inside Task.Run, which is how the Login button does it, so both paths keep the account the same way. Because the login runs on a background thread after the page pops, the test can't wait on the screen. It has to poll.

In the test I open the offline SQLite file through FileHelper and SqlDbContext, and Phone.Until waits until AuthUsers holds -1002. Then I start the app again with Phone.Start(false). The Dashboard should show "-1002 Cruz, Maria" and a "Crew" line. The Droid activity probably also needs Acr.UserDialogs initialised, in case this login path uses dialogs.